Several Redis cache operations report success without having done what they claim. When an item is deleted by predicate, the cache says true, but the member may still be in the set. Updating a hunt group leaves the team's cached hunt groups unchanged. Removing one tenant's settings wipes every tenant's settings, because they all share one key. A phone number saved without an IsUsed value throws when it is mapped for validation. I want each of these to actually take effect. The cache tests should check the real state afterward rather than only the returned booleans.

Today the generic set-removal helper in the cache layer calls SetRemoveAsync with CommandFlags.FireAndForget and then sets retVal to true. The comment beside it admits the server's reply is never awaited, so a removal that fails on the server is not reported. The existing cache test works around this with a comment saying only the result is checked. That hides the bug instead of testing it. I will drop the fire-and-forget flag so the removal is really awaited. The test can then assert Assert.Single on GetAllItemsAsync right after deleting the Friday timeslot, proving the member is gone.

TeamsRedisCacheService's hunt group update calls ToList() twice, once for Remove and once for Add, on throwaway copies. team.HuntGroups never changes, and SetTeamsInCache writes the old data back. The fix is to take one list, remove the old group, add the new one, and assign the result back as an array. The test should seed a team with one hunt group and update it to "Back". It should then assert that GetHuntGroupsByTeamId returns exactly one group, named "Back". Using Single catches both a missed replace and a duplicated entry.

RemoveTenantSettings calls RemoveAsync on TenantSettingsKeyGenerator(), which is a key shared by all tenants. Removing one tenant therefore drops everyone. I could split the key per tenant, but that changes the storage layout and every reader. Deleting by predicate on TenantCode inside the shared set is narrower and reuses DeleteItemByIdAsync. That path only becomes trustworthy once it stops being fire-and-forget, which ties the two fixes together.

I'll extend the existing shared-key test so that after removing one tenant the other tenant's SmsHeader is still there. The test then cleans up the other tenant too, since the key is shared across tests. I also want a loop that sets and reads the same settings repeatedly. Set semantics plus replace-by-tenant could leave duplicates or a stale read, and twenty rounds of set-then-read should expose either. A test named for replacing and removing describes the behaviour better than the old name did.

The mapper that builds PhoneNumberUsage reads tenantPhoneNumber.IsUsed.Value, which throws when the column was saved as null. I'll treat a missing value as false, meaning not used. That matches a number that was never allocated. A test should save a number without IsUsed, read it back through the repository and validate it for a user. It should check that validation passes and that usage.IsUsed is false. Other callers that read IsUsed directly probably deserve a look too.